The desktop updater has values written directly into its code. When there is no newer signed version, the "up to date" message always names the client as 0.15.0, even if a different version is installed. The fallback download mirror also points at a fixed address instead of the configured releases location. These values drift every time the app is released or the update host moves, so users see the wrong version and mirror downloads can go to a stale place. The updater should use the real current version and the configured releases base.

Today, when the signed manifest's versionCode is less than or equal to CurrentCode, the updater reports "MotoTaller Cliente 0.15.0 está actualizado." as a literal string. That means the message is only correct for one release. In DownloadSignedPackageAsync, mirror 0 does a GET to the manifest URL. Any other mirror does a POST to a hard-coded windows-download.php address, with the filename as form data. The cause is plain duplication. The version and host already live elsewhere, probably as CurrentVersion and ReleasesBase next to CurrentCode, but these two spots copied them as literals.

My fix is to build the message from CurrentVersion and the mirror URL from ReleasesBase plus "windows-download.php". I am not adding another constant, because that would just move the duplication somewhere else. I still need to check that ReleasesBase ends with a slash, since I join it by plain string concatenation. I also need to check that CurrentVersion is the display form ("0.15.0"), not the numeric code. The downgrade guard, the Range resume logic and the form content stay the same. Other files are being cleaned up in the same pass; the firewall rule and the port-conflict message now use a Port value instead of 5188.

A test should pin down two things. First, the up-to-date status text contains CurrentVersion. Second, a mirror request other than 0 goes to ReleasesBase combined with windows-download.php, uses POST, and sends the "file" field. Mirror 0 should still request the manifest URL with GET.